Several grid windows (deadlines, credit lines, advance payments, month-end entries, PFN credits) each repeat the same fill-on-show and close-button code, and only the query and caption differ. I want that shared behaviour defined once, so these windows stay consistent and a new one is trivial to add.

Today Frm_Scadenze_Atti handles its own VisibleChanged. When it becomes visible, it binds DataGridView1 to CreaDataTable over SC_Scadenze ordered by Scadenza. It also has its own CmdFine_Click that calls Close. Frm_Fidi, FrmAcconti, FrmRegFineMese and Frm_CreditiPFN carry the same two handlers with a different query. Refilling on every show matters because a dialog that is only hidden gets shown again, so the base has to keep hooking VisibleChanged rather than Load.

I am pulling the handlers into a MustInherit base window. It holds the grid and the close button and asks each subclass for its query through an overridable Query function. Each form now sets its caption in the constructor and returns its SQL. A constructor argument would not suit Frm_CreditiPFN, because its query comes from QryElenco at show time, and a function call at VisibleChanged still reads it late. The designer files of these forms probably need a look so the grid and button live only in the base. The existing FormClosed handlers in FrmAcconti and FrmRegFineMese must keep working. A test should pin down that the grid refills when the window is hidden and shown again, and that CmdFine closes it.